The reply-to-contact-request wizard page cannot be translated. Its layout and most of its text are hard-coded in English inside the control's setup code. That covers the radio button captions, the "asks to become your contact" sentence and the page title. A translated build therefore still shows English on this page, and translators cannot adjust positions or sizes when a language needs more room. The page should take all its user-visible text and layout from localizable resources, as the other dialogs in the client are being made to do. It should behave the same way otherwise.

Today `InitializeComponent` in `WizardReplyRequestControl` builds the five controls by hand. These are `requestLabel`, `messageText`, `acceptRadio`, `refuseRadio` and `laterRadio`. It gives them literal `Point` and `Size` values and English captions such as "&Accept: this person becomes one of my contacts", "&Refuse the request" and "Answer &later". The request sentence is assembled in the wizard-enter handler from a hard-coded English format string. The control also sets no title of its own. The only thing already localized is the "no details available" fallback, which comes from `Messages.Message[ResRequestingContact.NoDetailsAvailable]`.

The cause is that this page was never made localizable. Nothing reads from a satellite resource, so a culture-specific build has nothing to substitute. Other forms in the client, such as `ChangeContactDisplayNameForm`, `PasswordForm` and the bad pixels form, are being converted at the same time. They use the standard designer layout: a `ResourceManager` keyed by the control type, with Location, Size, TabIndex and Text pulled through `resources.GetObject` and `resources.GetString`. Runtime strings that need formatting go through `Messages.Message[...]` with `CultureInfo.CurrentUICulture`. I'll follow the same split here so the project stays consistent and the designer can open the control.

Static captions and geometry belong in the control's .resx, so I'll regenerate `InitializeComponent` in designer form. It will create a `ResourceManager(typeof(WizardReplyRequestControl))` and give each control a `Name`. Position, size, tab index and radio text will come from resources, inside `SuspendLayout`/`ResumeLayout(false)` and wrapped in the usual designer region. `Multiline`, `ReadOnly`, `ScrollBars.Vertical` and `acceptRadio.Checked = true` stay as plain property sets, since they are behaviour and not text. The request sentence can't live in the .resx because it takes the invitation's nickname, first name and last name. It becomes a `ResRequestingContact.AsksToBecomeContact` entry in the message table, still formatted with the current UI culture. The page title works the same way: the constructor sets `DefaultTitle` from `ResRequestingContact.AcceptMessage` after `InitializeComponent`. I could have hidden the title in the .resx too, but `DefaultTitle` is a base-class property rather than a designer-serialized one. The message table is the place the wizard framework probably expects, though that still needs a look.

Edge cases: the translated `AsksToBecomeContact` string must keep the three placeholders {0}, {1} and {2}. A translation that drops one just loses a field. One that references {3} throws a FormatException when the page is shown. The .resx must contain every key `InitializeComponent` asks for. A missing Location, Size or TabIndex key makes `GetObject` return null, and the unboxing cast then fails at construction. The null-invitation path and the `ReplyResult` logic stay untouched.

Alongside this I need to add the new `ResRequestingContact` members and their default English entries to the message resources. I also need to create the control's .resx with the old coordinates and captions, so the neutral-culture page looks as it did. And I must make sure the .resx is embedded under the name the `ResourceManager` expects for the type.

A test should construct the control under the neutral culture. It should check that each radio button's text and the control bounds match the previous values, that `acceptRadio` starts checked, and that `DefaultTitle` is non-empty. It should then feed a stub `IncomingInvitation` into the enter handler and assert that `requestLabel.Text` contains the nickname, first name and last name in the expected order. A second culture, if one is available, should show that the strings change while nothing throws.